In the MVLABEL label screen, the code that reads the article, color and article-type text boxes calls ToString() on values that are already strings. This is redundant noise and likely trips analyzer warnings. Clean it up without changing behaviour.

In the data-loading routine that reads txtARTTYPE, and in btnPrint_Click and btnPrintExcel_Click that read txtARTICLE and txtCOLOR, each value is taken as Text.ToString().Trim(). A WPF TextBox's Text is already a string, so ToString() returns the same instance and does nothing. Dropping it leaves only Trim() and gives exactly the same result.

One edge case is a null Text. In that case ToString() would have thrown just as Trim() will, so nothing new can fail. I am keeping Trim(), because the values go to m_Data.GetLableContent and the ARTTYPE query, and stray whitespace there would probably break matching. I am not touching the misspelled GetLableContent, since renaming it would reach into other files. No behaviour changes, so no new test is needed. A quick print with padded input should still find the same label content.